The COGO intersection flyout maps calculation methods to view models through enum names that do not describe what they mean. ForwardIntersection opens the distance-and-bearing editor and BearingBearing opens the four-points editor, and the code carries a warning comment because the mismatch is easy to get wrong. The hidden-point application source has the same kind of naming problem. The names should describe the inputs each method actually takes, so that the switch reads one to one and the warning is no longer needed. The flyout must keep opening the same editors it opens today.

Today the flyout setting code does three things with these enums. It picks the title and tooltip by checking `application.ApplicationSource == CogoApplicationSource.HiddenPoint`. It uses the same check to choose `CogoHiddenPointInputFlyoutViewModel`. It switches on `CogoIntersectionMethod` to build the inner view model. In that switch, `IntersectionBearings` goes to `IntersectionBearingsMethodViewModel`, `ForwardIntersection` to `IntersectionDistanceAndBearingViewModel`, `ReverseIntersection` to `IntersectionTpsObservationsViewModel`, `BearingBearing` to `IntersectionFourPointsMethodViewModel`, and `DistanceDistance` to `IntersectionDistanceToDistanceMethodViewModel`. The comment above the switch admits the names do not match, so anyone reading or reordering the cases has to translate in their head.

The cleaner fix is to rename the enum members after what each method consumes. The new names are `BearingAndBearing`, `BearingAndDistance`, `Measurements`, `Points` and `DistanceAndDistance`, plus `COGOHiddenPoint` for the source. Every case keeps its current target view model. Keeping the old names and improving the comment would leave the trap in place. Swapping view models to fit the old names would break the meaning of the stored parameters. After the rename, the comment can say simply that each method maps to the view model that stores that method in its parameter.

The enum definitions live elsewhere, so the rename has to happen there, and every other use has to be updated. The view models that set their method on the parameter need a look too. If these values are persisted by name, for example serialized as strings in documents, existing files could stop loading. I need to check whether they are stored as integers or strings, and add a mapping if they are strings. A test should pin each `CogoIntersectionMethod` value to its expected view model type. It should confirm that an unsupported value still throws `NotSupportedException`. It should also check that the hidden-point source still yields the hidden-point flyout and the `FlyoutTitle_EditHiddenPoint` title.